The fake database used by the model tests only understands SQL text: it takes the column list from the part before "FROM" and the table from a "FROM [dbo].[x]" clause. Stored-procedure calls (function imports) don't fit that, so those code paths can't be tested. The fake should answer a stored-procedure call with the rows registered under the procedure's name, the same way it already answers table queries.

Today the reader interception cuts the command text at the index of "FROM" and takes the table name from a "FROM [dbo].[name]" pattern. A stored-procedure command's text is only the procedure name, possibly bracketed, so there is no "FROM" to cut at. IndexOf returns -1 and the Substring call would probably throw. Even without that, no table name would match and the columns would come from "AS [x]" aliases that aren't there.

I'll branch on CommandType.StoredProcedure. In that case I take the trailing word of the text, allowing an optional closing bracket, as the key into tables. I take the columns from the keys of the first registered row, because there is no SELECT list to read them from. The existing row-filling loop then works unchanged. If no rows are registered under that name, the result has no columns and no rows. The empty-tables case needs care here, which is why the row lookup is guarded by ContainsKey. A test should register rows under a procedure name, run the function import, and check that the values come back under the right columns.